In the sun study viewport overlay, the compass ring and its backing panel sit in the bottom-right corner. The panel's padding and label band below the ring get clipped by the viewport's bottom edge. The whole widget should fit inside the viewport at any DPI.

Right now the ring centre is placed at bounds.Right minus margin minus ringRad horizontally, and at bounds.Bottom minus margin minus ringRad vertically. So the bottom of the ring lands exactly one margin above the viewport edge. The panel drawn under the ring goes further down than the ring, by its padding plus a label band, and that part falls past bounds.Bottom and is cut off. The comment even says the panel "extends further down," so the layout never made room for it.

I'll fix this by lifting centerY by the DPI-scaled PanelPad plus a label band. The band is two label rows of labelFs plus 4 scaled pixels each, plus 6 scaled pixels more, with the 4 and 6 pixel pieces rounded through dpi. I'll leave centerX alone, since the panel only grows downward. These extents should match how the panel is actually sized further on. If they live in two places, they can drift apart, so that panel-sizing code needs a look. A test should check at several DPI values that the panel's bottom edge stays at or above bounds.Bottom minus margin.